Loading candles from disk duplicates them. If a symbol's recent candle window is loaded a second time, every candle is added again. Candles that are already live in memory are added again too. Charts and counts built on the cache then see the same minute more than once. Each candle should be held once per open time, no matter how often a window is reloaded.

Right now LoadRecentCandlesFromDiskAsync reads candle lines from the candle root and, under the cache lock, appends each one to cache.Candles. It then bumps LastCandleTimeMs. There is no key check, and the doc comment says so outright. Trades are filtered against remembered trade keys, but candles are not. So a repeat load of the same window, or a load that overlaps candles recorded live, adds duplicates. I want to skip any candle whose open time is already held, since the open time identifies a candle. I'll do the check inside the existing lock, with a small linear scan over Candles. Keeping a separate key set like the trade path would be another structure to bound and keep in sync. The candle lists are probably short enough that a scan is acceptable, though that still needs a look.

The class and method comments need updating to describe the keying. The test should record two candles and flush. It should call LoadAndCopyRecentCandlesAsync twice for the same window and expect 2 both times. Then it should check that the copied list holds exactly the two open times in order, with no repeats.